When a date-time field such as Fechahora is loaded from XML or SOAP text, its time of day is lost. The string setter keeps only the date. Values read this way should keep the full date and time, so that round-tripping through XML does not silently drop the time part.

The string-backed property behind Fechahora returns its value as a GxDatetimeString, so serialization writes a full date-time. The setter, though, parses the incoming text with DateTimeUtil.CToD2, which treats it as a date. A time part in the XML text probably does not survive deserialization. The read and write paths are asymmetric, and the cause is simply the wrong parser. CToT2 parses a date-time, so switching to it keeps the time.

I am not touching the other quirks the comment describes. The setter still does not call SetDirty, and the getter's MinValue nil handling stays as is. Only the parser changes. The same CToD2 call appears in many other SDT date-time string setters, including Createdat, Tmstfirma, Tstamp and the Usuario dates, so those need the same fix, along with comments that name CToD2. A test should round-trip a value with a nonzero time and check that the time is kept.